The path to the game menu file (cstrike/resource/GameMenu.res under the game folder) is spelled out by hand in several test classes, and one class keeps its own private helper for it. It should be written once and shared by all the tests, so the tests stay consistent if the layout changes.

In this test file, RestoreKeepsAMenuChangedByHandAndSaysSo and AMenuLinkedBeforeIsRefreshedAtStart each build the menu path with Path.Combine(game, "cstrike", "resource", "GameMenu.res"). Other test classes do the same. RuleTests has a private static Menu(game) helper that returns exactly that path, but it is private, so nothing else can use it. The duplication is harmless today, but each copy is a place a typo or a layout change could slip in.

The test classes seem to share the Harness base, which already holds SteamGame and SteamLog. So I move Menu there as a protected static method, delete the private copy in RuleTests, and replace the inline Path.Combine calls here and in the other test file, including the one that combines install with "Game". Behaviour must not change: each call returns the same path as before. These are test-only edits, so the existing tests passing unchanged is the check.